When the debt book is exported to text, a debt's line can show tax slots belonging to the debt written before it. If the earlier debt had more taxes, the later debt inherits the leftover descriptions and values in its unused slots. Each line should hold only its own taxes, with every free slot carrying a blank description and a zero value.

After each record is written with ArqSaida.WriteLine(wdados), the loop resets wdados, wqual and the slot codes wtrib…wtrib10. Clearing the codes is needed because the Else branch fills the first slot whose code is empty. The description and value variables (wdescr_trib2..10, wvlr_trib2..10) are never reset, though. When the next record fills fewer slots, a slot whose code is blank still carries the previous record's description and value into the output. That is how a second debt ends up showing the first one's EXPEDIENTE tax.

The fix is to reset descriptions to "" and values to "0,00" at the same point where the codes are cleared, so every slot starts free again, the same way it is declared. I am not changing how lines are formatted. The test should write two debts: first one with two taxes, then one with only one tax. It should check that on the second line, starting at position 723, slot 1 holds IMPOSTO PREDIAL and the nine remaining slots of 70 characters each are a zero code, 50 blanks and fifteen zeros. It should also check that the first line's second slot still holds EXPEDIENTE.